The view-DB presentation mishandles menu selections that 127's IPCManager sends. That sender puts the selected menu index under "menuIndex" and uses the second param for the component id. We read the second param, so we either treat a component id as the menu index or fail to parse it, and the selection never reaches the cache. Separately, BPIEvent carries many duplicate alias names for the same values, which makes code and logs confusing. The presentation and its callers should use the one canonical name for each event, with the same values and the same behaviour.

In the MenuSelected handler, param1 comes from KEY_FIRST_PARAM and param2 from KEY_SECOND_PARAM. param2 then goes through Int32.Parse with invariant culture, and only after that is the cache called. 127's IPCManager uses the second param for the component id and sends the index under "menuIndex". So today we either parse a component id as if it were the index, or we throw when the id is not numeric. Either way the user's choice is lost.

I'll read param2 from "menuIndex" directly rather than change the value of KEY_SECOND_PARAM. That constant is probably shared with other handlers that really do want the second param, and redefining it could quietly break them. I'll also update the comment, so the next reader knows why this handler takes a different key. The edge case behaves as before. If "menuIndex" is absent, param2 is null and Int32.Parse throws before the cache is touched, as the comment already promises. The debug log line and param1 stay the same.

The second part of the work is in the name-to-event switch. It currently uses upper-case aliases such as SHOW, SHOW_FINISHED, HIDE, HIDE_TIMEOUT, SHOW_POPUP, HIDE_POPUP, PAGE_LOADING_COMPLETED, SIDEBAR_OPEN, SIDEBAR_CLOSE, WINDOW_VISIBLILITY_ON (misspelled) and SHOW_MENU_BY_ARROW. Each is just another name for a canonical member like Show, ShowFinished or HideTimeOut. The enum is dropping those aliases, along with the engine-style ones such as MAIN_LAUNCHED, MAIN_HIDE, HIDDEN, AUTO_HIDE_API, MENU_LAUNCHED, NotifySideBarFold and NotifySideBarSpread. Every use here and elsewhere has to switch to the canonical name. Because the aliases share values with their canonical members, the numeric events sent to BPIStateManager do not change. Keeping the aliases would leave several names per value. That makes switch statements easy to get wrong and leaves it unclear which name ToString reports in logs.

Aliases that stay in the enum, such as KEY_EXIT, SHOW_CONTENT_BROWSER, KEY_MULTIVIEW and SHOW_MENU_BY_LONG_PRESS, I'll leave as they are in this switch. Callers in other assemblies need the same update. These include the VRView UI show and hide handlers, the Edenview popup, sidebar, auto-hide and page-load senders, and the Core switch on MAIN_LAUNCHED and MAIN_HIDE. All of them move to Show, Hide, ShowFinished, ShowPopup, HidePopup, ShowMenuByArrow, SideBarOpen, SidebarClose, HideTimeOut and PageLoadingCompleted. I still need to search the rest of the solution for any remaining uses of the removed names.

A test should check three things:
- A bundle whose second param holds a component id and whose "menuIndex" holds "3" yields selected 3 and reaches the cache.
- A bundle with no "menuIndex" does not call the cache.
- Each incoming event string maps to the same numeric BPIEvent value as before.